A bill-wise allocation view cannot say whether its allocations are on the credit side, and it gives callers no way to reach the interest rules attached to those bills. Callers working with allocations need both, reachable from the view itself.

Right now LedgerBillWiseAllocationView carries the allocation rows and links them to their ledger through "LedgerID". It has nothing for the credit or debit side and nothing for interest. The interface ILedgerBillWiseAllocationView is probably gaining ChildCredit and InterestDetails, so the view must implement both. For the side, a plain auto-property Boolean is enough because it is state held by the view rather than a column. For the interest rules, I am exposing a LedgerInterestDetailView through its interface. That view links its rows to their owner through "BillID".

I am creating the interest view lazily in the getter and marking the backing field NonSerialized. Building it eagerly in the constructor would be the obvious alternative. The lazy way means a view that is deserialized simply rebuilds an empty interest view on first access and never gets Nothing back. The catch is that rules added before serialization do not survive a round trip, which still needs a look. I use the parameterless constructor, so the view has no owner entity. Tests should check that InterestDetails is never Nothing, that repeated calls return the same instance, and that ChildCredit keeps whatever value is set on it.